Four UI tests in RenameTests repeat the same boilerplate word for word: run on the UI thread, create a new folder, start Form1 with a single file, click the simulate button, read back the names shown and assert on them. Only the file name, the control settings and the expected names differ. The repetition hides what each test is about and makes new tests of this kind tedious to write. The wanted outcome is that each of these tests states only its input file, its control settings and its expected result, with no change to what the tests check.

Right now RegExThatChangesNothingKeepsTheExtensionOnce, NumberInsertPutsTheSpaceBeforeTheZeros, FebruaryDatesAreReformatted and AccentsAreReplacedWithTheirLetters each call Ui.Run with a lambda. Inside it they call Ui.NewFolder, pass the folder and one file name to Ui.StartWithFiles, set a few controls on the returned Form1, call Button3.PerformClick, and then assert inside the lambda with Assert.Equal on Names(oForm). The only differences between them are the file name, the control settings and the expected array. Everything else is identical scaffolding.

I want a private helper in the test class that takes the file name and an Action(Of Form1) for the per-test setup, runs the shared steps, and returns the names as a String array. Each test then becomes a single Assert.Equal on the helper's result. Returning the names, rather than passing the expected array into the helper, keeps the assertion visible in the test body. I could also have made the helper a generic "start with files" wrapper that takes several names, but every one of these tests uses exactly one file, so a single sName parameter keeps the calls short. If a multi-file case comes up later, the helper can be widened then.

Since the assertion moves out of the Ui.Run lambda, the names have to be captured into a local that is declared outside it, initialised to Nothing and assigned inside. That only works if Ui.Run blocks until its delegate has finished. It probably does, given that the existing tests already assert inside it and rely on the work having completed, but I should check Ui.Run to be sure. There is also an ordering change to keep in mind. If something inside the lambda throws, the helper never returns a value, and the test fails on the exception rather than on a misleading Nothing comparison. That depends on Ui.Run passing the exception through, which is probably what it does, since the current in-lambda asserts must surface somehow.

The setup steps stay exactly the same and in the same order: the tab index, the checkboxes, the NumericUpDown values and the ComboBox texts are all set before the click. The accents test needs only one assignment, so a single-line Sub lambda fits there. The others use multi-line Sub lambdas, with the setup indented under the helper call.

Nothing outside this class needs to change. Names, Ui.NewFolder and Ui.StartWithFiles are used just as they are now. The earlier tests that use Ui.Run directly can stay as they are for now. I have not checked whether they fit the same shape, so they are worth a look later.

The expectations themselves must not move. A regex that replaces "a" with "a" still leaves "a.txt". A number insert at position 2 with a width of 3 gives "al 001 pha.txt". "dd Mmmm yyyy" reformatted to "dd-mm-yyyy" gives "14-02-2025.txt". "àł.txt" with accent replacement gives "al.txt". Running the four tests before and after the refactor should give the same results, which confirms that the helper preserves the behaviour.